After navigating to a docked page, the docking code announces the wrong event. Components that wait for the navigation-finished signal never hear it from here, so views that refresh after navigation miss their cue. Navigation should raise the same completion event that the rest of the suite listens for.

Navigation in this docking code ends in two places. One is an early return, when the last active control already holds content of the requested type. The other is the normal path, after the window is added, activated, invalidated and laid out. Both call PrismHelper.PublishCommonInterComponentEvent with DockingLayoutUpdateEnded. The MelroTor docking code does the same job and is moving to NavigationComplete, and subscribers probably key on that name. So this publisher is out of step with them.

I am switching both calls to CommonInterComponentEventType.NavigationComplete and keeping the data argument as null. I am not adding a second publish alongside the old one, because listeners would then fire twice. The early-return branch must change too, or a repeat navigation to the same page type would never signal completion. Any handlers that still match DockingLayoutUpdateEnded need a look. A test should check that NavigationComplete is published exactly once on both the new-window path and the same-type early return.